In the race standings, rows for places past the bikes actually racing come out wrong. These are the bikes left out of the race or already knocked out. The player check reads the racing positions array, while the name comes from the eliminated list. A row can therefore show the wrong name, or the player's name, beside "Not Participating" or "Knocked Out". Each such row should name the bike it stands for.

In show_position_in_canvas, both the knock-out branch and the final else branch fill child 1 of the row with a name. In each, the "Player" tag test looks at set_positions.pos[which_pos_to_show], but the else path reads eleminated_bikes at index Mathf.Abs(pos.Length - which_pos_to_show). These two can be different bikes. For a row past the racing field, pos probably doesn't even cover which_pos_to_show. So the row either fails or misreports whether it is the player. The cause is that the tag check and the name lookup index different arrays.

The fix is to make both branches test the tag on the same eleminated_bikes element whose name they would print. I'm not swapping the name lookup over to pos, because these rows describe bikes outside the race. Holding that lookup in a local would be tidier, but I'll keep the existing expression so the branches stay comparable. Whether the index holds at its edges still needs a look. A test should set up the player plus three pooled opponents and show the fourth-place row. With fewer opponents, the row should name the inactive pool bike as "Not Participating". In knock-out mode with an eliminated bike, it should read "Marquez" and "Knocked Out", and the run should log no errors.